A form's child table (document lines and similar) can't be paged on its own today. The rows of an unsaved parent document also can't be shown, because they exist only in the open form session. The preview needs to return one page of rows. For a saved parent the rows come from the database. For a new parent they come from the session's private draft rows. When a session is open, the layout resolved for that session must decide which table is visible and which actions (add, edit, remove, select, print, open) are offered, so the UI matches what the form will actually allow.

The service already has the machinery this needs. Above it there is a database read wrapped in a navigation-form query. There is also ResolveRelatedAvailability, which decides whether a related editor form can be opened. What is missing is one entry point that returns a page of a child table, works for both saved and unsaved parents, and reports the action flags together with the rows. I'll add that method next to the existing ones and reuse ValidateParentId, ValidateRelation and ResolveRelatedAvailability instead of repeating their rules.

Inputs are checked before anything else. A limit outside 1 to 200, or an offset outside 0 to 5000, fails with 400 "child_page_invalid". An unsaved parent (id 0), or any unsaved values, only make sense inside an open session. Without a session id those requests fail with 403 "child_session_required". With a session id I acquire the lease under a FormSessionScope built from the preview status, module, key and parentId. If no session store is configured, that becomes 409 "form_session_expired". The layout then comes from lease.Plan.Layout when a lease exists, and from layouts.Get otherwise. This matters because a session may have resolved a different layout than the static one. The table is found by SourceIdentity, and a missing or hidden definition gives 404.

For id 0 there is nothing in the database to read. I take the multi-table form draft's table for this definition, and fall back to the single-table SourceDocumentDraft only when its ChildTable matches the link's child table. Without the match check, one table's draft could surface under another. When the draft has no RowKeys, rows get negative synthetic keys: -1, -2 and so on. The column set is "id" first, then the distinct row keys compared case-insensitively, without a second id. Paging is Skip/Take, and "more" is true when the row count exceeds offset plus limit. Draft versions come from SourceFormDraft.RowVersion. Removable ids are listed only when the preview is writable and the definition allows delete. For a saved parent I keep the existing path: ReadExactChildPreviewAsync, then SourceChildListCells.Resolve and Present. A last-modified selection is attached only when the caller passed appliedRevision.

Writability depends on three things: a lease exists, the licence status is not read-only, and the adapter is not "nbp-history". Every mutating flag is ANDed with it. CanEdit, CanOpenForm and CanDoubleClick require the editor availability to be exactly true. CanAdd accepts either a source-level add, or an editor that is not known to be false combined with an allowed "add" action. Script buttons and initialization messages come from the optional initializeAsync callback, which runs only when there is a lease.

Elsewhere, callers (probably the HTTP endpoints) need to pass the session id, search and revision through; that still needs a look. The saved-parent read runs inside a transaction. That is probably why the quoting check now reads the session's sql_mode through the same transaction instead of relying on a cached connection flag. The other changed file drops the ignoreProtectedFields argument from FormService.ValidateNativePolicy, and any other callers of that method need the same adjustment.

Tests should pin down several cases. Both boundaries of limit and offset. The 403 for id 0 or for values without a session, and the 404 for a hidden table. Draft paging, including the "more" flag at the exact boundary. Negative default keys and column order. The single-draft fallback being skipped when the ChildTable differs. CanEdit and CanRemove staying false without a lease or for nbp-history. RemovableDraftIds being null when delete is not allowed.